Helper output in the generated code behind several server-management forms is written in an inconsistent way. These forms include the SMTP settings edit dialog, the SMTP settings form, the authentication test form and the normative test edit form. Every label, validation message, text box, check box, drop-down and hidden field is passed to the output writer as a plain object. Its own type is ignored. Each of these values should be written according to its real type, so the writer handles it as the markup or text it is. The forms should render the same way in every view.

In the generated render method for the SMTP settings edit view, static markup goes to `__output.Write` as string literals. Every MVC helper result goes through an explicit `(object)` cast first. This covers `HiddenFor` on `Id`, `LabelFor`, `ValidationMessageFor`, `TextBoxFor`, `CheckBoxFor` and `DropDownListFor`. The pattern runs through the whole `Html.BeginForm("Save", "SmtpSettings", ...)` block. It includes the `Model.CanChangeTransport` branch, which renders the transport drop-down. The other branch writes a literal hidden `TransportType` input set to "SMTP".

The cast is the problem. Because of it, the compiler always binds to the `Write(object)` overload, whatever overloads the writer offers for the helper's actual return type. I still need to check exactly what `__output` exposes and what its object overload does. It probably just calls `ToString`, or treats the value as generic content. Either way, an HTML-string result loses its identity as markup before the writer sees it. The i18n value `SmtpSettings.BaseSettings` in the settings form gets the same treatment, even though it is a plain string.

The fix I'm choosing is to drop the cast and let overload resolution pick the most specific `Write` for each argument. I could call `.ToString()` on each helper result, or add special handling inside the writer's object overload. Both would hard-code one behaviour at every call site, or bury type checks in the writer. Removing the cast keeps the call sites as simple as the literal writes around them. It also leaves the choice to the writer's typed overloads, which is the point of having them. Nothing else in each statement changes. The lambdas, the anonymous attribute objects and the `Dictionary<string, object>` attribute bags stay exactly as they are. The `#line` directives keep pointing at the same .ascx lines.

This is only worth doing if it is done everywhere. The same cast appears in the SMTP settings form, the auth test view and the normative test edit view, and probably in other generated views too. I'll apply the same change in each. Otherwise some forms would write helpers one way and others another. I need to keep the comments in those files intact, such as the ones about `data_bind` becoming `data-bind`, the fixed `current-scheme-id` id and the hidden `Id` that Knockout overwrites. Their behaviour must not change.

I want to watch a few edge cases. If a helper ever returns something for which `Write` has no better overload than object, removing the cast changes nothing, which is fine. If the writer has overloads that could be ambiguous for a given argument type, the build will tell me, so I'll compile every touched view. Both branches of `CanChangeTransport` need to keep working. So do the multi-line anonymous objects for `Name`, `Upcoming` and `Login`. The `Login` object takes its placeholder from `SmtpSettings.LoginPlaceholder`.

A test should render the SMTP settings edit partial with `CanChangeTransport` both true and false. It should assert that the output has real `<input>`, `<select>` and `<label>` elements carrying their `data-bind` attributes, with no escaped markup. It should also check that hidden fields such as `Id` keep their names and ids. A similar check on the settings form should confirm that the localized `BaseSettings` text and the `server-name-setting` text box render as expected.